Three data-store methods that load family groups, Netvupoint configs and job codes reach the end of the method without returning anything when an exception is caught, so the code fails to compile or behaves inconsistently. They should hand back their result collection even after a failure, as callers expect.

In each of these three methods the try block probably builds and returns a local collection (dbFamilyGroups1, dbNetvupointConfigs1, dbJobCodes1). The catch calls ProcessOperationException to record the error on operationResult, and then control falls out of the try/catch/finally with no return statement. For a method that returns a value, C# treats that end point as reachable and rejects it. The finally block only calls ProcessOperationComplete and cannot supply a value. The simplest fix that matches the existing structure is to return the same local from the catch. That keeps error reporting in operationResult and still gives callers a non-throwing result.

What gets returned depends on how the local was initialised before the try. I still need to check that it is an empty collection rather than null, so callers don't hit a null reference. If the failure happens after some rows were added, the caller gets a partial list. I don't plan to change that behaviour here. A test should force the underlying query to throw and check two things: the method returns the collection instead of propagating the exception, and operationResult records the failure.